In the Edit Problem Types form, deleting a problem type takes it off the list, but the record stays in the database. The next time the list loads, the problem type comes back. Deleting should remove the osaProblemType row, and the list item should go only after that succeeds. The form should also load data and report errors through the same shared helpers as the other type-editing and browse forms, so that it behaves like them.

Right now the delete handler builds "delete from dbo.osaProblemType where ProblemTypeId=" from the integer kept in the item's Tag. It then passes that string to DataAccess.WriteLog, which by its name only records text and does not run it. After that it removes the item from lvProblems. So the user sees the row disappear, nothing is deleted, and the next pLoadProblemsById brings it back. The fix is to run the statement through ModOleDb.ExecSql. That call stays before Items.Remove, so if it throws, the Catch handles the error and the item stays in the list, which matches the database.

While I'm in the form, I'll switch the load to ModOleDb.ExecSqlReturnDataTable and the catch blocks to the unqualified HandleException. The sibling forms (compiler error types, note types, and the per-type browse forms) are moving to these same helpers, so the DataAccess and ErrorLogger calls would otherwise be the odd ones out. The positional column mapping stays as it is. I still need to confirm that HandleException resolves without a qualifier here, probably from a shared module. A test should delete a problem type, reload the list and find it gone from both the list and the table. It should also force the delete to fail and check that the item is still listed.